In the main menu tips test, the expression for the last tip, `tips[tips.Length - 1]`, is written out three times: twice in the loop condition and once in the assertion. That makes the test hard to read. I'd like it tidied so the intent is obvious, with exactly the same behaviour.

The test takes the tip strings from `TipInfoManager.tipInfos`. It then repeatedly clicks MainStartButton and presses Escape, for at most 40 iterations, until TipLabel1 or TipLabel2 shows the final tip. After that it asserts the final tip is one of the two labels. Each mention of the final tip recomputes the index expression, so the loop condition is long and the check's purpose gets lost in the indexing.

I'll pull the final tip into a local named `last` and use it in the loop condition and in `Assert.Contains`. The array is read once before the loop and isn't reassigned while the loop runs, so caching the value doesn't change behaviour. The array is still indexed the same way, so an empty `tipInfos` would fail just as before. The iteration limit, the button clicks and the later position assertions stay as they are. No other code needs to change. The test keeps pinning down that the last tip eventually appears within the bounded retries.